The planning view has no way to send a finished room to a VR headset user. Designers want to open a VR panel from the bottom bar and see their VR users with name, invite code and an online/offline state that refreshes on its own. They also want to add a user by name and phone number with a chosen country code, which texts an invite code, resend that code, and push the current room (scene name, paving layout and textures) to a selected user. Accounts without VR permission should be offered a way to get it, and the button should not stay on.

Today the existing tests in this class build a paved room against a fake server and check saving flows, but nothing covers sending a plan to VR. The bottom bar's VR button needs real behaviour behind it. Turning it on should open a panel under the VRGameObject node that lists the account's VR users. Turning it off should tear the panel down, so no stale rows remain when it opens again.

The online state is the part I am least sure how to drive. A headset user can come online at any moment, and the client is not told. So I expect the panel to re-query the user list on a timer rather than only on open. In the test I flip the user's state on the fake server, advance the engine by 31 seconds, and then wait until the row reads "在线". That pins the refresh without tying the test to an exact interval. Re-reading only when the panel reopens would be simpler, but the wanted outcome is a state that updates while the panel is open.

Adding a user has a few edges. A phone number with no name must be refused with "请输入姓名". The chosen country code must be prefixed, so picking HK turns 85212345 into +85285212345 on the server. The code texted out must match the invite code the server stored for that user. Resend should send a second SMS and report "邀请码发送成功". Push should report "提交成功！" and record the room name, A-101, against the selected user. It should also upload a paving.xml whose Floor texture name matches an uploaded image file, and that image must decode. Checking the texture bytes matters because a push that sends only the XML would look fine but render blank in VR.

Permission is a separate path. With a permissions string of "1110", the fourth flag is probably the VR one, though that still needs a look. Clicking the button should then ask "您的账号没有该功能权限，是否获取权限？", open GlobeClass.UpdateUrl on Ok, and leave the toggle off. That mirrors how I expect other gated features behave.

Beyond the panel itself, the fake server will need a list of VR users, an SMS recorder, and stores for pushed plan files and scene names per user. The tests assert on all of these. The permission case reuses the room test's setup rather than the paved room, since it never gets past the gate.